Tests that change a saved game file between two starts of the host each repeat the same steps: build the path under the data folder, parse the JSON, change it, write it back. GiftsTests keeps its own private copy of this. One shared way to read and edit a saved file is wanted, so the tests stay short and consistent.

HostRun today starts the host in a fresh process and exposes DataDir, and nothing more. Each test that sets up a profile (pi.txt) or PlayerPrefs (playerprefs.json) combines Path.Combine, File.ReadAllText, JObject.Parse and File.WriteAllText on its own. This happens in PvPTests, IngameTests, SkillsTests and ShopTests. GiftsTests already has a static Edit helper that takes the HostRun as an argument. That helper is the natural shape to use, but it belongs on HostRun, next to DataDir, so every test class can call it.

I'll add a Read that returns the parsed JObject and an Edit that reads, applies an Action<JObject>, and writes the result back with ToString. HostRun then needs Newtonsoft.Json.Linq, and the test files can drop System.IO where nothing else uses it. Reads that parse JSON can switch to Read, and so can the one raw-text read. One edge case is the PvP check with Assert.Matches on the raw text. Read followed by ToString re-serialises the JSON, so that check probably still matches the optional space after the colon. The existing tests are enough to confirm nothing changed.